The cheque and note screens have no working card API. A user can't list, open, copy, save, delete or change the status of a cheque or note card over HTTP. They also can't get the next card number, look up customers, view related documents, read a card's change log, run a status review or audit the notes a bank holds. Every store method behind these screens currently throws "not implemented". We want these operations reachable under /api/cheque-cards/{mode} for the modes "cheques" and "notes", and the bank audit under the notes mode, so the screens can work end to end.

The endpoints class already maps the tracking routes, and the partial-notes parts route ends that group. It has no routes for the cards themselves. The workspace store is being filled in so that List, Open, Save, Command, Numbers, Customers, Related, RecordInfo, RecordInfoDetail, StatusReview and BankAudit do real work. The input records also gain real shapes: ChequeCardInput carries number, due date, amount and customer, ChequeCardCommand carries an action and a bank id, ChequeStatusRepair takes a list of ids, and ChequeBankAudit takes a bank and an optional date. What is missing here is the HTTP surface over ChequeWorkspaceService.

I'll add a separate MapCards method next to the tracking mapping rather than putting these routes into the tracking group. The cards are a different resource, and they have their own "{mode}" segment with the values "cheques" and "notes". Every handler goes through the existing Result wrapper, so CardRuleException keeps its status code in one place. That matters because the tests expect an unknown mode or an unknown related kind to come back as BadRequest, which probably comes from the service validating the mode through ChequeWorkspaceRules.Program. Query parameters are optional and get defaults in the lambdas: type falls back to 1, cardId to 0, page to 1, and copy and inspect to false. An Open request with id 0 is how the client asks for a fresh card carrying the next number. Bank audit is only meaningful for notes, so its route hard-codes "notes" and has no mode parameter. The status-review body is nullable, which lets a review run with no body at all.

Route order needs a check. "/api/cheque-cards/{mode}/numbers" and "/customers" must not collide with "/{id:int}". They don't, because the int constraint rejects those literals. Likewise "/{mode}/save" and "/command" are POST routes while open is a GET. MapCards also has to be called wherever MapTracking is registered at startup, so that still needs a look.

A test should cover the whole round trip. It should fetch the next number and confirm that opening id 0 returns it. It should save a card, list it by cardId and check the delete permission, and copy it to confirm id 0 with the same amount. It should run a customer search, send to-bank and then portfolio and check the status each time, and read the change log filtered by "durum" along with one log entry. It should also confirm that a related kind which is not allowed, an unknown mode, and the delete command all give the expected status codes.